Three faults show up in our shared helpers. First, a grid sometimes stays empty or shows stale data because its data source is only assigned in one branch of the loading logic. Second, grid columns marked as editable come out read-only, and columns marked non-editable can be edited. Third, the network reachability check leaves TCP connections open after every probe, so repeated checks pile up sockets. All three should behave as their callers expect.

In the grid-filling routine, `dgv.DataSource = dt.Copy()` is set inside an inner block that also handles the `lshno` numbering. Whenever that block is skipped, the grid never gets the table, yet the code still goes on to remove `lshzd` and process `dic_ErrText`. I am moving the assignment just past the closing brace of that block, so the grid is bound on every path and still bound before the column is removed. It keeps the copy semantics the grid had before, so later edits to `dt` still do not reach the grid. I still need to check that `lshzd` always exists at the point it is removed when the inner block is skipped.

Both column-creation helpers take `canEdit` and assign it straight to `col.ReadOnly`, which is the opposite meaning. The fix is to negate it in both places. I am fixing the helpers rather than the callers, because the parameter name states the intended contract. I will look over the existing callers in case any of them passed the inverted value on purpose to get the behaviour they wanted.

In the ping logic, each branch creates a client (`tcp` or `tc`) inside a try whose catch only records `false` into `PingResult` and `dic_ip`. Nothing ever closes the client. Adding a `finally` that calls `Close()` covers both the success path and the failure path. A test should show that editable columns accept input and that repeated probes do not leave sockets open.